A character ending in the journal does not play through in two cases. When the ending data lists no animation file (an empty first file name), nothing is loaded for the player to show. When there are fewer dialogue sets than animation sets, the ending breaks once the dialogue runs out. Both kinds of ending should play to completion and return to the journal.

Right now, when `_endingData.FlashDataFiles[0]` is empty, `_endingDataSets` is never assigned, so the player set up further down has no data. Instead of guarding every later use of a null array, I will give it one empty `FlashAnimData` whose `Children` array is empty. The rest of the code then sees an ordinary single set. The dialogue should play over black, and nothing that walks the sets needs a special case.

The second problem is in Update. After an animation set finishes, `_endTextSet++` can go past `_endingTexts.Length`. The code then calls `base.Update` and returns, but the index stays out of range, and any later read of `_endingTexts[_endTextSet]` probably fails. I will step the index back to the last set and put `_endTextLine` at that set's length, so the text stays finished while the remaining animations play. I still need to check that the drawing code treats a line index equal to the length as "done" and does not index past the end. A test should load Mai's ending twice and play each run until the ending closes and the journal's `ending` field is null. The first run keeps the real animation files with only one dialogue set. The second uses an animation list holding only an empty file name, with the full dialogue.